Nothing outside the conflict resolver can tell when a version-control conflict has just been resolved, whether the user kept their own version or took the incoming one. Other parts of the modeler need to react right away, for example to refresh conflict indicators or related views, without polling or having each caller add its own follow-up step after resolving.

At present `RevConflictResolver` handles the "mine" and "theirs" resolutions in two separate paths. Each ends the same way: `project.RaiseStructureChanged()`, then `tabbedEditorManager.LoadOpenEditors(project)`, then an analytics `ResolveConflictEvent` carrying the matching `ConflictResolutionType`. No notification is aimed at resolution itself. `RaiseStructureChanged` is too broad to stand for it, because it probably fires for many unrelated edits. I will add a parameterless `Action` event to the `IRevConflictResolver` interface, which needs `using System`, and implement it in the resolver.

The event fires as the last step of both paths, after the project and editors are reloaded, so subscribers see the final state. A null-conditional invoke keeps it harmless when nothing is subscribed. The event stays parameterless because the analytics event already records the resolution type and current consumers probably only need "something was resolved." A test should resolve with each strategy and check the event fires exactly once, after `LoadOpenEditors`. It should also check that resolving with no subscribers does not throw.